Two test classes each open their own sa connection and run sp_password to give the reflexclient login the masked password the program connects with. The block is copied almost word for word, and only the connection address differs. The tests should share one way of doing this next to the test server that owns the login, so a later fix is made once.

Right now DemarrageTests builds its sa connection string from l_Instance, and frmAdminClientTests builds it from "127.0.0.1," & F.Port. Both then run EXEC sp_password NULL, @new, 'reflexclient' with ctPasswordCRM. The test SQL server class, claServeurSqlTest, already knows its Port and already helps with things like Ligne_Base. So I'll move the password step there as a method that takes the password as a parameter and always connects through 127.0.0.1 and Port. I'd rather not add another pass-through on ServeurFixture for each server helper. Instead I'll turn its private _Serveur into a public read-only Serveur and update the constructor, Ligne_Base and Dispose to use it. Callers then write F.Serveur.Mot_De_Passe_ReflexClient(ctPasswordCRM).

In DemarrageTests, the address changes from l_Instance to the loopback address with the fixture port. I expect these point to the same server, but I should check how l_Instance is set. The call must still come after Create_UserReflexClient, because the login has to exist first. The existing Connexion_User_ReflexClient assertion in DemarrageTests already shows whether the password took effect.